When a wayline run hits an exception, the manager swallows it silently. The run is never marked as failed and the current mission stays in its in-progress state, so the UI and later logic believe the flight is still healthy. Separately, a failed write of the mission list can leave the copter stuck as "busy writing". Resetting mission states can also crash when a mission has no action. Failures should be reported, and the state should stay consistent.

Both wayline execution paths wrap their work in a try/catch whose catch block is empty. Whatever goes wrong, execution falls through to setting IsExecutingWayline to false, and WorkResult keeps whatever value it had. The mission at CurrMissionIndex is never moved to an aborted state. I'll make each catch set WorkResult to WorkResult.Failed and call MakeLastMissionStateToAbort(CurrMissionIndex), which matches how an aborted run should look. I'm keeping the exception swallowed rather than rethrowing, because callers probably rely on IsExecutingWayline being cleared afterwards.

In the write path, the call to WriteMissionListAsync can throw. If it does, IsBusyingInWriting is never cleared, which blocks later writes. I'll wrap just that await in try/finally so the flag is reset whether the write succeeds or throws. Callers that currently clear the flag themselves probably still need a check, so it isn't reset twice at a bad time. The reset loops call Action.Reset() on every mission past the arrival point. A mission without an action would throw a null reference there, and that may well be one source of the swallowed exceptions. A null-conditional call is enough.

Tests should pin down three things. An exception during execution leaves WorkResult as Failed and the current mission aborted. A throwing write still leaves IsBusyingInWriting false. Resetting states over missions whose Action is null does not throw.